The hub tests move the pointer onto tooltips through a test-only helper on HubScene instead of the command interface that players and scripts use. Hover checks should go through the normal command path and confirm that the command reports success. That way tooltip coverage exercises the real entry point.

HubTests reaches into HubScene.Pointer(name), which looks up the first active object with that name in Engine.Objects and triggers its pointer-enter handling. That overload exists only for tests. Because the tests call it directly, they skip the command layer entirely, and nothing checks that hovering by name works the way users actually issue it. I want the tests to call Commands.Run with a "hover NAME" string and assert the result is "ok". Then a failed lookup or a bad parse shows up as a clear assertion instead of an exception from First(). Once the two call sites in HubTests, "Bag 4" and "Map Intro_Mission", no longer use the string overload, I can delete it from HubScene.

Names with spaces like "Bag 4" matter here. I still need to check that the hover command takes everything after the verb as the object name, and probably that it matches only active objects as the old helper did. The tooltip assertions after each hover stay as they are. They pin down the title, the "Power Cost: " stats prefix, and "ThreatLv: 6" on the map tooltip, so they confirm that the command really triggered the same hover path.